Several spots in the metadata helper and nearby code use one-letter local variable names such as `m` for the media manager and `k` for response header keys. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the helper's fetch path, `var m = CrossMediaManager.Current` is only used to read `m.AudioPlayer.Status`. In the stream-info request, the loop over `response.Headers.AllKeys` uses `k` both as the dictionary key and in the argument to `GetResponseHeader`. Neither name tells the reader what it holds. I am renaming them to `mediaManager` and `key`. This is purely a readability cleanup: the semaphore handling, the status check and the header copying into `dict` stay exactly as they are.

I am handling the other files the same way. The `s` and `w` locals and parameters there get meaningful names, and the unused `y` is dropped. Each name is local to its method, so nothing outside needs updating. The only risk is missing an occurrence inside a scope, which the compiler would catch. There is no behavioural edge case to test. The existing tests, or a build plus a quick playback check, should confirm that nothing changed.